Anyone who may only view the error logs can also delete single log messages or clear the whole log through the page's Ajax calls. Deleting log history should need BuildMaster administration rights, so that read-only log viewers can no longer change the record.

On the error log administration page, the Ajax methods DeleteLogMessage and DeleteAllMessages both carry SecuredTaskRequired(Administration_Logs_View). DeleteLogMessage calls DB.LogMessages_DeleteMessages with one id. DeleteAllMessages calls it with null to wipe everything. So the only check is the read task, and a user granted log viewing can erase entries. The fix is to ask for the task that matches a change. Admin_ConfigureBuildMaster fits here: the error pages' RestartWeb handlers are being gated by that same task. I could add a dedicated delete task, but that needs new roles and migrations for no clear gain.

The view-level permission for reading the logs is probably still right for the page itself, and I'm leaving it as is. I should check whether the delete buttons still render for viewers. If they do, a viewer now gets a denial when clicking them, so the UI probably wants to hide them. A test should call both Ajax methods as a user with only Administration_Logs_View and expect a denial. It should also confirm that Admin can still delete.